Several UI test classes each carry their own private helpers for clicking a view's button, clicking a menu item and fetching an open tab by title, and these copies differ slightly. I want one shared set of these user actions that every test uses, so the tests drive the running program the same way.

The shared helper class already offers Find, Field, Type and Leave. Each test class still adds its own wrappers on top. AccountsTests has Click, which finds the button and then pumps messages; Menu, which clicks a ToolStripMenuItem field; and Tab, which looks up the cwTabPanelControl1 field in its constructor and calls FindTab. Another class has an untyped Tab(main, title) that callers cast. The booking tests have Press, which clicks a Button field without pumping messages. I am moving Click, Menu and a generic Tab<T> into the shared class. Each calls Application.DoEvents, so the UI settles before the test checks anything.

Tab takes MainForm and reads the tab panel field on every call, so the tests no longer keep a cached field. I constrain T to Control rather than TabView, which lets a test pass Control when it only asserts that no tab is open. The `as` cast returns null for a missing tab or a tab of the wrong type, and assertions rely on that.

Click uses Find by control name. Press used Field, so the booking callers depend on each button's Name matching its field name, which still needs checking. Once the local copies are deleted, every caller has to call the shared helpers. The existing tests then cover the behaviour: opening a view from a menu, creating an item, and checking that Tab returns null after a delete.